A saved player today keeps only its name, creation time and progress. Its PIN, research code, whether its data is excluded from analysis, and its gender are lost after a restart. These must survive reloading, so the player selector can ask for the PIN and research data stays correct.

ProtoPlayer currently holds the player name, createdTicks and the progress dictionary keyed by ProgressID, plus whatever sits in the first member slots. Player now has passCode, ResearchCode, excludedFromAnalysis and gender. LoadLocalData copies saved data into these fields, but the saved record has nowhere to hold them, so they cannot persist. The fix is to add four new members with fresh tags, 5 through 8, after the existing ones. That keeps older player.dat files readable: the missing members simply take their defaults. Those defaults are a null passCode, null researchCode, false for excludedFromAnalysis and the Gender enum's zero value. Existing tags must not be renumbered or reused. Storing gender directly as QuateVia.player.Gender ties this contract to the player namespace, which seems acceptable.

The save path also has to write these fields. I still need to check where Player builds a ProtoPlayer. A test should check that saving and then reloading keeps all four values. It should also check that a file written without the new fields still loads, with an empty PIN and default gender.